Every caller that builds an HwTypeTransCode must currently pass all twelve arguments, including the unit-input and array flags, even when both are false. Constructing these entries should allow leaving out those two trailing flags, so that they default to off and table entries stay short and readable.

Today the HwTypeTransCode constructor in sydetro.Type takes twelve positional parameters, and the last two, m_CanInputUnit and m_isArray, are required. The class already initialises CanInputUnit to false as a field default, so callers that do not care about units or arrays still have to spell out false, false. That is noise in what is probably a long table of translation codes, and it makes the common case harder to read than the exceptional one.

The smallest fix is to give those two trailing parameters default values of false. This matches the existing field default for CanInputUnit, and it keeps every current twelve-argument call compiling unchanged. I prefer this to adding a second constructor overload because an overload would duplicate the assignment body. Only trailing parameters can take defaults, because C# requires optional parameters to come after the required ones. Calls that pass the flags by position still bind the same way. A test should construct one entry with ten arguments and check that CanInputUnit is false and that the array flag is off. It should also construct one entry with both flags passed as true, to confirm that explicit values still win.